The file download component, along with the modal and loading skeleton, puts an extra valueless attribute with an opaque name on nearly every element it renders. Examples are "b-o62z77pj1g" on the progress bar and buttons, and similar tokens in the other components. They add nothing readable to the DOM, and nothing in the markup depends on them. They make the output and the builder code noisier. The rendered markup should carry only meaningful attributes: classes, inline styles and event handlers. Layout, styling, visible text and button behaviour must look and work exactly as they do today.

Right now `FileDownload` opens its outer div and gives it a width style, then adds a bare "b-o62z77pj1g" attribute. Every later element gets the same token. That includes the optional status paragraph, the progress container and bar, the progress text, the "g-row" div, and the Download, Open and Ok buttons. Each button is gated by its own condition, for example Download shows only when `DownloadUrl` is set, `IsDownloading` is false and `DownloadPath` is empty. The token is a separate `AddAttribute` call with no value. Its name is unclear to me, and within this component nothing reads it. The visible styling comes from the classes, such as "progress-container", "progress-bar", "progress-text" and "g-row", plus the inline styles.

The fix is to drop those attribute calls and leave everything else alone. I also considered blanking the value or renaming it to something descriptive. Neither makes sense when nothing reads it, so removing it is the honest version. I keep the existing sequence numbers rather than renumbering. Gaps are fine for the render tree diffing, and renumbering would only add noise and risk a mistake. The conditions, event callbacks created via `EventCallback.Factory.Create<MouseEventArgs>`, and content such as `Text.Download`, `Text.ApplicationOpen` and `Text.Ok` stay exactly as they are.

The same cleanup has to happen elsewhere so the components stay consistent. In `Modal`, the dialog, article, header, h2, section and footer each carry their own token. `AddElementReferenceCapture` and the stop-propagation attribute stay where they are. `LoadingSkeleton` is the subtle case. Its token sits both on the outer "g-col" div and inside the static markup string passed to `AddMarkupContent`. The string needs editing by hand, and the classes and inline styles have to stay intact. Any stylesheet that selects on these attributes would stop matching. I still need to check whether such CSS exists and make sure the class-based rules cover it.

A test should render each component across its branches. For `FileDownload` that means with and without status, downloading versus idle, and with and without a download path. It should assert that no element carries these tokens. It should also assert that classes, styles and button text are unchanged, and that each button still fires its handler.